The generated wrapper for the geotrigger monitor has no way to subscribe to, or unsubscribe from, its native StatusChanged and WarningChanged notifications. Managed code therefore cannot learn when a monitor's status changes or when a warning is raised or cleared. The wrapper should let internal callers register a listener for each event, and clear it by passing null. It must only hold the listener weakly so that subscribing does not keep the monitor or its owner alive. This should behave the same way as the other wrappers that gain callback registration alongside it.

Right now the CoreGeotriggerMonitor wrapper ends with its factory that creates an instance from a handle and an instanceId. Nothing in it reaches the native setStatusChangedCallback or setWarningChangedCallback entry points. The LocationDisplay and RasterLayer wrappers are getting matching setters in this same pass, so the monitor needs the same pattern. Otherwise the managed layer will have one event source it cannot observe.

For each event I'm adding an internal unsafe setter that takes the nullable callback interface, ICoreCallback_GeotriggerMonitor_StatusChanged or ICoreCallback_GeotriggerMonitor_WarningChanged. When the callback is non-null I do four things:
- take the address of the static unmanaged trampoline, OnPrivateGeotriggerMonitor_StatusChanged or OnPrivateGeotriggerMonitor_WarningChanged;
- store the callback in a WeakReference field;
- call InitWeakThisHandle;
- pass GCHandle.ToIntPtr(_weakThisHandle) as the target.

When it is null I clear the field and pass a null function pointer with a zero target, which probably tells native code to drop the registration. The signatures differ: status delivers a CoreGeotriggerMonitorStatus by value, while the warning delivers an IntPtr, presumably an error handle. The function-pointer types have to match those exactly.

I'm using a weak reference plus a weak GCHandle to "this" rather than a strong GCHandle or a pinned delegate. A strong handle would root the wrapper from native code and leak it until someone explicitly clears the callback. The unmanaged[Cdecl] function pointer also avoids keeping delegate instances alive. The native call goes through the usual sequence:
- BeginNativeCall and EndNativeCall tracing;
- GC.KeepAlive(this) before CheckError, so the handle isn't finalized mid-call.

Several things still need a look. The backing fields _weakStatusChangedCallback and _weakWarningChangedCallback, the trampolines, InitWeakThisHandle and _weakThisHandle, and the DllImport declarations must all exist in the partial class. I need to check they're generated. InitWeakThisHandle should be idempotent because both setters call it. The trampolines must tolerate a collected target or a cleared callback. The closing brace of the class is also currently misindented; that is cosmetic but worth noting.

Tests should cover three things:
- Registering a listener and triggering a status change invokes it with the right enum value.
- Setting null stops delivery.
- Dropping all references to the listener lets it be collected and later native events are silently ignored, not thrown.

A warning test should confirm that the IntPtr payload is turned into the expected error object, or handled as null when the warning clears.